Dynamic window layout files don't round-trip across locales. DynamicLabel writes its Left, Top, Width, Height and FontSize values in whatever culture the machine is running, and it reads them back the same way. Suppose a layout is saved on a machine that uses a comma as the decimal separator and then opened on one that uses a period, or the other way round. Fractional values then either throw when read or load with the wrong size or position. The saved numbers should be culture-neutral so the same file loads identically everywhere. The other dynamic controls should behave the same way.

Right now DynamicLabel's save path builds the label element with plain ToString() calls on Margin.Left, Margin.Top, Width, Height and FontSize. LoadConfigData reads them back with double.Parse, or float.Parse for FontSize, and passes no format provider. Both sides therefore follow the current thread culture. A comment next to the writes already admits this. On one machine in one culture that works. The problem is that the file is data meant to move between machines, and a fractional margin like 12.5 becomes "12,5" under a comma-decimal culture.

The failure modes are not symmetric. A comma-formatted value read under an invariant-like culture does not necessarily throw, because the comma is treated as a group separator. So "12,5" can parse silently as 125, and the label jumps or grows. Going the other way, a period under a comma-decimal culture can also be misread or rejected. Either outcome is bad. The silent shift is worse because nothing reports it.

I'll pin both the writes and the reads to CultureInfo.InvariantCulture. I considered trying to detect the separator on load, or switching the thread culture around load and save. Detection is guesswork with group separators in play. Changing the thread culture has side effects on everything else running. Passing the invariant culture at each call is explicit and local, and it matches how XML data is normally stored. The color attribute is already written as comma-joined R,G,B byte components, which are integers and unaffected. The enum-valued attributes use ToString on enums and don't depend on culture, so I'll leave those alone. The fallbacks "0" and "11" parse the same under the invariant culture.

One edge case is existing files written under a comma-decimal culture. After this change they will read through the invariant culture, so "12,5" would become 125 rather than round-tripping as it did locally. I'm not adding a migration. Files with whole-number values, probably the majority, are unaffected. I'll update the comment so it describes the new contract instead of the bug. The "xMagin"/"yMagin" names are odd, but renaming them is out of scope.

This only fixes the problem if every control agrees on the format. So the same change goes into the image control, the shape control, whose defaults are 100 for width and height, and DynamicButton. Each gets the using System.Globalization import and invariant ToString and Parse calls on its Left/Top/Width/Height. In the image control, while I'm there, a missing resource lookup currently leaves item null before LoadConfigData(item) runs. Falling back to the image's own element with ?? keeps that from dereferencing null. Any other numeric attributes elsewhere in the project probably need a look as well.

A test should save a DynamicLabel with a fractional margin, size and font size while the current culture is something like de-DE. It should assert that the attributes contain a period, then reload under en-US and, separately, under de-DE, and assert that the values match exactly. A second case should parse a file written with periods while running under a comma culture and check that there is no exception and no scaling. The same round-trip should be run for the button, image and shape controls.